Nav bar buttons should be nameable by what they mean on screen, such as LetsGo or MoveOn, instead of the generic Check. These names would be extra names for the same button, so the graphic a button loads must not depend on which name the value's ToString happens to return. Also, highlighting, unhighlighting or flashing a button that this bar does not have currently crashes. Those calls should simply do nothing, so activities can use them without checking first.

Today BuildGraphicName builds "NavBar_" plus the button's ToString. Once NavBarButton has several names sharing one value, such as Forward, Skip, LetsGo and MoveOn beside the original name, ToString on that value may return any of them. The graphic name, and the highlighted name built from the same base, would then miss the asset. I want to resolve the value to one fixed name: the first public static field of NavBarButton whose value equals the button. Reflection with First over the fields follows the order GetFields returns, which is not guaranteed to be declaration order, so the first-declared name need not win. The other choice is a hand-written switch or map. That would need updating whenever an alias is added, so I prefer reflection. One edge case: a value that no field matches, such as a cast integer, makes First throw. I accept that, because such a button has no graphic anyway.

Highlight, Unhighlight, StartFlashing and StopFlashing call straight through GetButtonSprite, which returns null for a button the bar lacks, so they throw. I'll null-check the sprite in each one and update the GetButtonSprite doc so it says these calls do nothing for a missing button. That doc also covers enabling and disabling, so I still need to confirm EnableButton and DisableButton already tolerate the null.

Callers move from Check to LetsGo or MoveOn as fits each screen. Tests should check that an alias produces the same graphic name as the first name, and that highlighting or flashing an absent button does not throw.